The parameter names on the sample-events sink methods do not describe what the arguments carry. OnSample2 calls its first argument a sequence number when it is a sub-stream id. OnNotification2 labels its first two arguments as a code and then a sequence, but the first is the sub-stream id and the second is the notification code. Anyone writing a handler from these signatures is led to read the values the wrong way round. The names should describe the actual meaning, and the names in the other event sinks should be made consistent in the same way.

Each sink method checks whether its stored delegate is null. If a delegate is set, the method forwards the arguments to it by position, in the order they arrive. GetPriority first sets its out value to 0 and then lets the handler overwrite it. The data flow is therefore already correct, and only the labels are wrong. The OnNotification2 case is the one that misleads most. A reader who sees lCode first would treat the sub-stream id as a notification code.

The signatures also suggest a tempting alternative: swapping the parameter order so that "code" really comes first. That would be wrong. The COM caller fills the arguments by position, so reordering would swap the values the handler receives. I keep every position, type and marshalling attribute, and change only the names: pnPriority, nSubStreamId, pSampleUnknown, nCode and vParameters. Because of this, OnSample2 and OnNotification2 behave exactly as before, and so does GetPriority with or without a handler. The one effect callers can see is on code that calls these public methods with C# named arguments. That code would stop compiling, so I should search the project for such calls.

The same kind of mislabelling exists in other sinks, and I fix them at the same time. In StreamSubscribed and StreamUnsubscribed the stream parameters become subscription dispatch and subscription stream. In Completed the arguments become status and time. In OnStarvation the arguments become capacity, capacity increment, availability event and availability timeout, and the doc comment about by-ref values is updated to match. The delegate type declarations probably carry the old names too and still need a look.

A test should attach a recording handler and call OnNotification2 with distinct values. It should check that the handler receives them in the same order. It should also check that GetPriority returns 0 with no handler and returns the handler's value when one is set.